A booking that moves money between two of the wallet's own accounts looks just like any other payment today. Nothing tells me that the counterparty is another of my statement accounts, or which booking on that account's statement is the matching one. I want each statement entry to say whether it is such an internal transfer, which own account it pairs with, and which booking on that account's statement is its counterpart. That way transfers can be recognised and linked rather than counted as outside income or spending.

A statement entry stores its counterparty only as PayeePayerAcctNo. Nothing ties that number back to an account in Model.Accts, so no code can tell a transfer between own accounts apart from an outside payment. My plan is to pull an IBAN out of PayeePayerAcctNo with SepaIBAN.Capture and look it up with Model.Accts.FindAcct, restricted to AcctTypes.Stmt. That way only accounts that have a statement can qualify. If the lookup returns the entry's own Acct, I treat it as no cross account, because a booking cannot pair with itself. A boolean CrossEntry then becomes a thin wrapper over this lookup. This needs the Galvira.Sepa using.

Finding the counterpart booking is harder. There is no stored link, so I scan the other account's Stmt. A candidate must have the opposite Debit flag, the same Amount, and point back to this Acct through its own CrossAcct check. The booking dates on the two sides may differ. So among the matches I keep the one whose EntryDate is closest in days, and I return its OID, or 0 if there is none. A missing cross account, a null Stmt or a null Acct also give 0.

There are edge cases. Repeated transfers of the same amount could pair with the wrong booking, and picking the nearest date is the heuristic I accept for that. On ties, the first entry found wins, since a later one must be strictly closer to replace it. Each candidate runs its own lookup, so the cost grows with the size of the statement, which probably still needs a look. Tests should cover these cases: a non-IBAN counterparty, a self-IBAN, the nearest of several equal-amount matches, and no match.